The escalation tests cover a saved exception with zeroed level percentages and one with unset level percentages in two separate tests. Each test builds the same fake web request, session and application path, and each saves a single exception. The setup page sends its exceptions together in one save, so nothing checks that a mixed batch, one exception with levels set and one with levels left null, keeps each exception's value, time and setting. I want one test that saves both kinds in a single call and checks every saved exception. This removes the duplicated context setup and matches how the page really sends its data.

Today there are two tests that each call SaaS.WebUI.AppSetup.EscalationScheduleReaderWriter.SaveEscalations with a single EscalationDetails. The first saves a Priority "3" exception with TotalTime 60 and L1, L2 and L3 percentages of 0. It then uses Assert.Single on GetSchedulesByParentId(topId) and checks FieldValue, TotalTime and SettingId. The second test, AnExceptionAddedWithItsLevelPercentagesUnsetKeepsItsTime, repeats all the setup. It creates a new setting, points System.Web.HttpContext.Current at a fake UpdateEscalationData request carrying an admin session, walks up from the base directory to find 001_SaaSWebUI, and sets .appPath and .appVPath. It then saves a Priority "4" exception with TotalTime 45 and its levels unset, and asserts only that the single child's time is 45.

The page sends every exception row in one request, and some rows have null levels because GetInitialEscalationData serves them that way. Saving each kind alone never covers the path where both kinds are in the same batch. A fault in that path could drop a row or mix up their values. So I'll fold the second test into the first. The EscalationDetails array gets both entries, the Priority "4" one keeping the comment about unset levels. The whole second test method, with its duplicated context and app-path setup, goes away. The existing try/finally that clears HttpContext.Current and the app-domain data stays as it is.

Assert.Single no longer fits because two children now come back under topId. I'll take the children once and pick each row with Single on its FieldValue. Then I check that the "3" row keeps TotalTime 60 and the setting id, and that the "4" row keeps 45. Single with a predicate fails if a value is missing or appears twice, so dropped or duplicated rows still fail the test. It no longer fails on an extra child with some other value. That seems acceptable, since the save only gets these two rows.

The test should pin down that one save with a zero-level row and a null-level row produces both children under the parent, each with its own time, and the zero-level row with the right setting id. No production code changes are needed. Other tests in the class probably set up the fake request the same way, but I leave them alone.